In card-format projects with automatic data locations, the allocator can place an entry on a card past the project's last defined card. In the test project that is card 3, when only cards 1 and 2 exist. The project's card list does not grow to match. The location then points at a card the project does not know about. Such an entry's answers risk not being written to or read back from raw data correctly. When allocation spills past the last card, the project should gain that card, so the answers round-trip like any other.

NextFreeDataLocation walks a location forward until the requested width is free. In card format it also keeps the field on a single card. The resulting location encodes the card as location / DigitsForCardDivisor. Nothing checks that this card exists in CardNumberCollection. So a fourth entry that overflows card 2 lands at 305 on a card the project never defined, while the card list still reads 1, 2.

The simplest place to fix this is the end of NextFreeDataLocation, after the location is final. I take the card number from the location, but only when CardDataFormat is set, and zero otherwise. If the collection is non-empty and every existing CardNumberValue is below that card, I add a new CardNumber of type CardTypes.Fixed. I only add cards past the last one, not gaps in the middle. I also skip an empty or null collection, because a project that never defined cards is left alone. One case still needs a look: a jump past more than one card would add only the final card, not the ones in between. Allocation probably moves one card at a time, so that may not arise. I should also update the method's summary comment to mention this side effect.

For the test, I add a fourth integer entry, V2, four wide and stored in data, to the existing card project. After allocating, locations should be 105, 106, 205, 305, and the card values should be 1, 2, 3. I set a value of 1234 on the second record, then save to ASCII and read it back. There should be no log contents and the answers should be identical. The first record shows an empty fourth answer, and the second shows 1234.